Adding an interval to a date, time or timestamp only works when the interval is the right operand. Written the other way round, as in INTERVAL '1' DAY + DATE '2024-01-31', the right side is treated as another interval and the answer is wrong. Addition should be commutative here, since users write it either way.

In EvaluateADD, when the left token is dtYEARMONTHINTERVAL or dtTIMEINTERVAL, the code adds the left interval to the right value read as an interval of the same kind. It never looks at the right operand's type, and the existing comment admits this. So a date, time or timestamp on the right gets reinterpreted as an interval.

I'll switch on RightToken.DataType inside both interval cases and call the same edbdatetime helpers the mirrored cases use, passing LeftToken.SubType. I could swap the operands and fall into the mirrored branch, but that means mutating the tokens, and calling the helpers directly is clearer. Any other right type keeps the current interval-plus-interval path. For a day-time interval, a DATE on the right is read through AsTimeStamp as its midnight, so the result is a timestamp. The test should check day plus date, hour plus time, day plus timestamp, and the month-end case: one month plus 2024-01-31 should give 2024-02-29. It should also keep timestamp minus date and number-times-interval results fixed.